The tracing puzzle controller works, but its local variables are hard to follow. The progress values, the flag for reusing an edge, the flag for a finished graph and the per-edge check all have vague or misleading names. This makes the lobo and ciervo input handlers and the completion logic harder to review and maintain. I want these locals renamed so each name says what it holds, and any redundant casts tidied. Nothing the player sees may change: progress, path resets on a reused edge, and win detection must behave exactly as they do now.

The progress getter returns 1 when both ciervoWon and loboWon are set. Otherwise it computes two fractions, the lobo path length over 14f and the ciervo path length over 21f, and averages them with equal weight. The locals are called arr1 and arr2, which says nothing about what they hold. The two tap handlers have the same problem. When the tapped node is adjacent to the previous one, a flag named theLoop records whether that edge is already in the path, in either direction. If it is, the path is lost and restarted. The name suggests a cycle, but the check is really about a repeated edge. After a new segment is added, tmpEnd and lastBool walk every connection listed by each node to decide whether the graph is fully covered, and the result goes into loboWon or ciervoWon.

Nothing here is broken. The problem is readability. The same patterns are copied between the lobo and ciervo handlers, so a misleading name costs twice. I will rename arr1 and arr2 to loboProg and ciervoProg, theLoop to repeated, tmpEnd to complete, and lastBool to covered. Together, complete and covered describe the coverage check: every edge must be covered for the path to be complete. I am also dropping the explicit (float) cast on the path counts. An int divided by a float literal is already promoted to float, so the result is the same.

I could go further and pull the duplicated repeated-edge and coverage loops into one helper shared by both handlers. The code clearly invites that. I am keeping this step to renames so the behaviour is easy to confirm by reading. The loops keep scanning the whole list instead of breaking early, and the conditions are left exactly as they are. A structural merge can follow as its own step, where a difference between the two handlers would be easier to notice. The nearest-node search in the bolitas script gets the same kind of rename from i to closest, probably for the same reason.

I have to watch the edge cases that the existing comments describe, because the renames must not change them. Reusing an edge in either direction still calls LostLobo or LostCiervo and returns. Taps on non-adjacent nodes are still ignored. The coverage check still runs after the new segment is appended, and it still starts from true and ANDs in each edge. That means the behaviour the comment notes for an empty lobo list is unchanged. The renamed identifiers are method locals only, so nothing outside these methods should reference them. A quick search for the old names is still worth doing.

A test should pin down behaviour before and after the rename. The progress value should be the averaged fraction for partial paths, including path counts that give fractional progress, and 1 only when both graphs are won. Retracing an already used edge in either direction should reset that path. Tapping a non-adjacent node should change nothing. Covering every listed edge should set the matching won flag, while leaving one edge uncovered should not.